The material component does not do what its inspector shows. Setting the cull mode, depth test, depth write, stencil or sort-by-material only makes sure a material exists; the value itself never reaches the material. FileName can be set but not read back. Tools cannot list, inspect or read the component's shader parameters, whether before or after the material loads. Applying the material still rebinds through the old mesh-geometry override path instead of the current mesh component. The wanted result is that every property takes effect, parameters can be enumerated and read back, and the loaded material is drawn by the nearest mesh on every buffer.

Today each render-state property on MaterialComponent (CullMode, DepthTestEnabled, DepthWriteEnabled, Stencil, SortByMaterial) has a setter that only calls Create() and drops the value. FileName has a setter and no getter, so anything that reflects over it cannot read the file back. SetParameterValue dispatches on the runtime type to a family of typed setters: SetFloat4, SetFloat3, SetFloat2, SetMatrix3, SetMatrix4, SetTexture2D, SetTextureCube, SetFloat and SetInt. ApplyMaterial then does rebinding. It leans on GameObject converting to bool, looks for a MeshGeometryComponent, and binds only when this component is that mesh's MaterialOverride. Otherwise it walks up to the first ancestor with a mesh and binds sibling material components whose BaseFile matches a name built from BaseMaterialFile or the material's Name. It also binds siblings that have no material yet. It stops at that ancestor whether or not anything was bound.

Part of the Material API on the engine side now takes a single overloaded SetParameter (int, float, Vector2, Vector4 and Matrix4 sit next to each other there). It also gains GetValue, which reads a parameter back by the value type the engine reports, and a DefaultTechnique constant. The engine's parameter value types are int, float, vector2, vector3, matrix4, color, color32 and texture. There is no 3x3 matrix, so I am dropping the Matrix3 branch, and the two texture branches become one Texture branch. The Vector3 and Texture overloads sit elsewhere in Material and I still need to confirm they exist with those signatures. Colors are readable through GetValue but SetParameterValue has no color branch; that is worth a look too.

For the render states I write the value straight through once Create() has run: material.CullMode, DepthTestEnabled, DepthWriteEnabled, Stencil, and UserData.SortByMaterial. Each write is guarded on material not being null, so a component with no FileName stays harmless. Create() itself becomes explicit. It loads fileName through Material.Load once, returns early when a material already exists or the name is empty, and subscribes Material_DataChanged. ApplyMaterial calls Create() first, so a material set up only through parameters still gets loaded before techniques and parameters are applied.

For rebinding I reuse ColladaRoot rather than keep the hand-written ancestor walk, which duplicates it. ColladaRoot now starts at GameObject and climbs through Parent until Components contains a MeshComponent. That mesh sets material.Handle on every index below MaterialCount. This drops the name-matching heuristic. I think that is right, because the heuristic compared BaseFile against something that could be a material name, and it bound components that had nothing loaded. ColladaRoot only returns a root that has a MeshComponent, so taking First() there is sound.

For introspection I add the property-provider members. Names are the union of locally set parameters and, once loaded, the material's own parameter keys. Unknown names are accepted, because a value is kept until a material with that parameter loads. A value read back prefers the engine material's own when it has the name and falls back to the local dictionary. The type is taken from the value, so it is null for a name with no value yet. There are no attributes. The other partial no longer needs the Inspector and Platform usings, and this file needs System.Linq.

Tests should cover several things. Setting CullMode and the others with a FileName changes the loaded material. With no FileName, nothing throws. GetPropertyValue returns the local value before load and the engine value after. GetPropertyNames contains no duplicates when both sources hold a name. Applying the material on a child object without a mesh binds the nearest ancestor's mesh on all of its material slots.